The game bar, level-failed screen and loading screen compare the cottage mode and the level's limit type against enums that no longer match what the proxy and LevelManager hold: MODE_TYPE, CottageType, COTTAGE_LIMIT_TYPE, STEP_TYPE and Target.INGREDIENT_UM. These UI pieces need to use the current enums, so the build compiles and the screens show the right level number, moves or time icon, and targets again.

In the game bar mediator, the level display checks ProxyManager.cottageProxy.curType against MODE_TYPE.NORMAL to decide whether to show cottageProxy.Current. The round display, both at setup and in OnRoundChange, checks LevelManager.Instance.limitType against COTTAGE_LIMIT_TYPE.MOVE to choose the "move" sprite and the Limit count. The proxy's mode is now a BATTLE_TYPE, and LevelManager's limit is its own LevelManager.LIMIT, so these comparisons use the wrong enum types. The fix is to compare curType with BATTLE_TYPE.COTTAGE and limitType with LevelManager.LIMIT.MOVES. I map to the existing enums rather than bringing the old ones back, because keeping two parallel enums would invite drift between them.

The same mapping applies elsewhere. UILoading picks the town state when the mode is the cottage. UILevelFailedMediator uses LIMIT.MOVES to choose between the step5 and time30 sprites, and Target.COLLECT in place of INGREDIENT_UM. I still need to confirm that BATTLE_TYPE.COTTAGE really matches the old "normal" cottage case, and search the project for any remaining references to the old enums. A test should confirm three things: a cottage level shows Current, a moves-limited level shows the move sprite, and the label updates after each move.